There is no test coverage for how a PurchaseLotList writes its in-memory lots back to the PurchaseLots table. Two things need to be pinned down. When someone changes the received quantity on an existing lot, the change should be added into that lot's ReceivedQty in its data row. A lot created in memory should appear as a new row with its item set and no ID yet. If either behaviour silently breaks, inventory receipts either drift or get lost.

PurchaseLotList takes a DataSet through PurchaseLotsData. FilteredList picks lots by item and purchased-parts group, Create adds a lot for a purchase order and item, and SyncListAndDataSet pushes the list back into the table. Only the received-quantity change arithmetic is covered today. I want a test that goes through the DataSet path from end to end. I'll build the PurchaseLots table by hand with the columns the list probably reads: ID, ItemID, PurchaseOrderID, the quantity and cost doubles, DateTimeReceived and PurchasedPartsGroupsID. A real database fixture would be heavier and slower.

The seeded row has ReceivedQty 5 and group 3. Setting ReceivedQuantityChange to 3 on the filtered lot should leave 8.0 in that row after the sync, which shows the change is folded into the row rather than replacing it. Creating a lot for item I2 should add a second row with ItemID "I2". Its ID should be DBNull, because the database assigns keys. I'm asserting against 8.0 as a double because the column is typed double, and a boxed int would not compare equal. The file needs the System and System.Data usings for DataSet, DateTime and DBNull. Whether the sync also writes the cost columns is left untested for now.